The event-forwarding class in the WebDeveloperPage interop namespace is harder to read than it needs to be, and the file hides compiler diagnostics. Each boolean event method, such as onhelp, onclick, onselectstart and onrowexit, phrases its null check as a doubled negation wrapped in extra parentheses. The file also starts with a pragma that switches off warning CS0108 for the whole file. I want these checks written plainly and the blanket suppression dropped. The observable behaviour must not change. Each method still returns false when no handler is attached and otherwise passes the handler's answer through.

Every boolean event method in this class is built the same way. onhelp, onclick, ondblclick, onkeypress, onselectstart, ondragstart, onbeforeupdate, onerrorupdate and onrowexit each return `!((this.m_xDelegate == null)) && this.m_xDelegate()`. The && short-circuits, so a null delegate is never invoked and false comes back. When a delegate is attached, its own return value is passed through. The comments on onhelp, onselectstart and ondragstart already describe exactly this. The trouble is only in how it is written: negating an equality check inside two sets of parentheses makes the reader stop and decode what is really just "not null". I'll write each one as `this.m_xDelegate != null && this.m_xDelegate()`. For a delegate reference, `!= null` is the exact logical complement of `== null`, and the short-circuit order stays the same, so each method keeps its meaning.

I considered the null-conditional form, `m_xDelegate?.Invoke() ?? false`. It is shorter, but it changes the expression's shape to nullable bool and moves away from the explicit check that the nearby comments describe. The simple `!=` keeps the code matching its comments and is the smallest readable step. I'm also leaving the void handlers, like onfilterchange, onafterupdate and onrowenter, alone, since they return nothing.

Removing `#pragma warning disable CS0108` is the part that may need follow-up. CS0108 fires when a member hides an inherited member without the `new` keyword. With the pragma gone, any such hiding in this file will show up as a warning. I need to build and check. Where a hiding member is intended, it should get an explicit `new`. Where hiding is not intended, it needs a closer look. This file probably isn't the only one carrying the pragma. Other files in the namespace may get the same treatment, and each of them needs the same build check.

Tests should pin down the behaviour that must not move. For each boolean event method: with no delegate attached it returns false, with a delegate returning true it returns true, and with a delegate returning false it returns false. A handler that counts its calls should also confirm it runs exactly once per event. A build with warnings visible should show no new CS0108 warnings left unexplained.